The adaptive shader LOD always moves in fixed jumps of 100, so a configured minimum or maximum that isn't on that grid gets overshot. The step size should be adjustable, and the LOD should never leave the configured min/max range.

Right now, when the frame rate drops below minFramerate and Shader.globalMaximumLOD is above minShaderLOD, the code subtracts a hard-coded 100. When the frame rate exceeds maxFramerate and the LOD is below maxShaderLOD, it adds 100. The guards only check the current value, not the result. So with a minShaderLOD of 150 and a current LOD of 200, the next step lands at 100, below the floor. The same thing happens at the ceiling. The nearby comment about the LOD settling at 100 probably assumes bounds that are multiples of 100.

I'll use a configurable step, shaderLODStepSize, and wrap both results in Mathf.Clamp between minShaderLOD and maxShaderLOD. I'll keep the existing guards so a value already at a bound isn't reapplied every check. I still need to confirm the step field is declared with a sensible positive default. A test should start near each bound with a step that doesn't divide the range evenly and assert that the LOD stops exactly on the bound.